Economy.CanShowAd and Economy.isRewardedAdAvailable always return true. Callers therefore ask for interstitials when none can play, even when ads have been removed or nothing is loaded, and they offer rewarded videos that don't exist. They should report real availability.

Right now both checks are hard-wired to true. Game code that gates on them, such as a death, a menu return, a rewarded notification or the no-lives dialog, goes ahead with a request that AdManager then quietly declines. The finished-watching event still fires for each of these requests. For interstitials the rule already lives in AdManager.ShowAd: location enabled, cooldown passed, focus delay passed. So I'm pulling that into an AdManager.CanShowAd, adding the network's interstitial-loaded check, and having ShowAd call it. That keeps one source of truth instead of repeating the conditions in Economy. Economy.CanShowAd also checks adsDisabled, so a RemoveAds purchase stops interstitials from being asked for. For rewarded videos I'm adding IsRewardedAdLoaded. Economy.isRewardedAdAvailable guards against a null instance or adManager.

Tests that relied on the always-true answer need updating. They must load an ad first or wait out the focus delay. The notification and lives tests now expect "cannot load video!" when nothing is loaded. The ad tests should pin down that a request that's turned away doesn't count as finished. They should also check that after RemoveAds a death leaves a loaded interstitial unshown.